The Hetzner metrics mapper picks out the CPU time series with a hard-coded "cpu" string literal. The series name should come from one shared, named definition. That way the name used when reading replies can't quietly drift from the name used elsewhere in the plugin.

Right now ToReadings on HetznerMetricsReplyWire looks up the CPU series by passing the literal "cpu" to GetValueOrDefault on the TimeSeries dictionary. It then reads only the last sample. An empty series or an unparseable last value gives a null CPU reading. The literal is the problem. Whatever builds the metrics request probably has to name the same series, and a typo or rename on either side would fail silently as a null reading rather than an error. I'll move the series key into a HetznerSeries holder in the Infrastructure.Configuration namespace and reference HetznerSeries.Cpu here, which is why the mapper needs the new using.

I keep the lookup and last-sample logic exactly as it is. Only the key's source changes. The other places that name the series, likely the request side, still need a look so they switch to the same constant. The value must stay "cpu" as Hetzner's API expects. A test should feed a reply whose series is keyed "cpu" and check that the last sample's value comes through. It should also pin HetznerSeries.Cpu to that text.